Recursive directory copies, both to and from the server, should record in the log the full remote path of each subdirectory they visit, numbered by position. Today the log gives no dependable trace of which remote directories a recursive transfer covered, which makes failures hard to diagnose.

CopiaDirectoryRicorsivaSulServer and CopiaDirectoryRicorsivaDalServer take their subdirectory list from ElencoDirs, here {"s1", ""}. The tests already check the outcome on disk: r.txt at the root and s1.txt inside s1. They do not check what the log says about the directories walked. The log should name each remote directory as an absolute path, the base remote folder joined with the entry, such as /rec_up/s1 or /rec_down/s1. The line should carry the entry's index, as in "Dir Remota n 0:". The code that builds this log line probably needs a look, so that the path joins correctly in both directions.

I am pinning this in the existing upload and download tests instead of writing new ones. Those tests already set up rec_up and rec_down with one subdirectory. The check goes after Logout, using FtpServer.LogText, as the IniTests do. The empty entry in ElencoDirs still needs a look, so that it does not produce a malformed path such as a doubled or trailing slash.